Some comments and names in the command-building code mislead readers. The timeout comment contradicts itself about how 1000 ms is byte-encoded. The decimal-to-ushort converter calls its input a hex string. This should be fixed so callers and maintainers aren't misled about encoding or input format.

The timeout packing writes TimeoutMillisec high byte first into ReturnTxDataPck[0] and low byte into [1]. For 1000 (0x03E8) that gives 0x03 then 0xE8. The comment says "0x03 then 0x08... rather 0x03 then 0xE8", which is a mid-sentence self-correction. I'm cutting it to the correct pair and keeping the note that the caller's array needs at least 2 bytes. The code is correct, so I'm not touching it.

ConvertDecStr2Ushort calls Convert.ToUInt16 with base 10, but its parameter is named HexString. The summary tries to excuse this with "despite the parameter name". Renaming the parameter to DecString is cleaner than keeping the apology. Since it's a positional parameter, callers shouldn't break, but I still need to check for named-argument calls. Out-of-range, non-numeric or other bad input still ends up in the catch, so behaviour doesn't change. A test should confirm "1000" converts and "65536" and "abc" are rejected.